The friends play screen built by the host scene setup is an empty shell. Its host/join panel and its waiting-room panel have none of the child controls that FriendsGameSetup expects: the host and join buttons, the room number field, the share button, back buttons, and the player tiles. Without them, that flow cannot be exercised. The friends screen should be built with those panels and controls present.

BuildGame creates each screen with Screen<T>(ui, name, false) and discards the result for FriendsPlayScreen. So the FriendsGameSetup component sits on a bare object. It probably looks up children such as "JoinCreateScreen" and "waitingScreen", and inside them "host", "join", "enteredRoomNo", "roomName", "shareButton", the back buttons, and the user and opponent tiles. Those lookups have nothing to find. I still need to check how FriendsGameSetup resolves them, by name under its own transform or through serialized fields, to be sure the names I create match exactly, including the casing of "waitingScreen" and "JoinCreateScreen".

I'll keep the returned GameObject, create the two panels with Child, and populate each one. Many Child calls in a row would be noisy, so I'm adding a small helper that takes a parent and a params list of names. That keeps the hierarchy readable in one place, unlike wiring controls inside FriendsGameSetup itself. The controls are plain children here. If the component needs Button or Text components on them, that needs a separate look. A test should check that each named control exists under the right panel once the screen is built. In FriendsGameSetup, the Quit disconnect path now deactivates FriendsPlayScreen before activating mainScreen.